The test-case classes still take AdditionalTestcasesEnum_V_1_3 and ComplianceSubtestEnum from QiDataResultsModel. Other references in the same code, such as CoilType and MsgType, already come from AppFrameWork. This power-control repeat-coil case, and its sibling V_1_3_2 and V_2_0_1 cases, need to build against the AppFrameWork location so the enums are referenced from one place.

Right now this case builds its packet with ObjComm.EnumDecodeV_1_3(QiDataResultsModel.AdditionalTestcasesEnum_V_1_3.PowerControlReptecoil, -1). It then records its single capture with QiDataResultsModel.ComplianceSubtestEnum.Normal for CoilType.Coil_2. Across these test cases some other framework types, such as MsgType and MsgDecodedEnum, are already qualified with AppFrameWork, so these two enums are probably expected to be referenced from there as well. I change only the qualifier. The member names (PowerControlReptecoil, Normal) and the call arguments stay the same, so the packet and the validation helper should behave as before, as long as the members and their underlying values match in the AppFrameWork definitions. That still needs a check.

A using alias would also work and would touch fewer lines. The sibling cases, though, are being edited to spell out AppFrameWork explicitly, so doing the same here keeps things consistent. Every remaining QiDataResultsModel reference to these enums has to move in the same pass, or the build will break. A test should confirm that EnumDecodeV_1_3 returns the same bytes for PowerControlReptecoil, and that the helper still carries Normal for Coil_2.